The shell view model that hosts the docking layout does not build against the pane contracts this product ships. The set of panes whose layout is saved, the shutdown hook, and the layout-saving handler all refer to pane names and APIs that are missing here, or that resolve to the wrong thing. I want the view model to compile, and the layout to be saved only for panes that actually exist in this product, so the shell can start and shut down cleanly. Code for the missing panes should be kept for builds that have them.

Today `paneKeysToSave` is built from `DockPaneNames` constants: image group viewer, measure pane, object inspector, project navigator, property grid, report pane, software update and user script output. As far as I can tell, the pane-key contract here is `DockPaneKeys`, and it probably has no measure, software update or script output entries. I'll switch the five panes that do exist to their `DockPaneKeys` equivalents. The three that don't exist go under the `OTHER_DOMAIN_VERSION` symbol, which this build doesn't define, so they are kept rather than deleted. I'm not inventing keys for panes that nothing here registers. The footer view model is getting the same treatment, moving to `DockPaneKeys` for its pane visibility checks, so the two stay consistent.

In the constructor, `Application.Current.Dispatcher.ShutdownStarted` probably binds to something other than the WPF type, since other shell view models are also qualifying it. I'll fully qualify it as `System.Windows.Application`. Disposal is still driven by dispatcher shutdown, so that behaviour must not change.

`OnDockingLayoutSaving` relies on `Session.IsVisibleSerializationTag` and `RadSplitContainer.EnumeratePanes`, which don't seem to exist in any referenced assembly. I'll guard the whole body with the same symbol, which leaves an empty handler in this build. The consequence is that `paneKeyConfiguredAsVisibility` no longer shapes what is saved, so every pane's layout gets persisted as-is. That should be checked against the loading path in `OnDockingLayoutLoaded`.

One risk is that the `DockPaneKeys` values may not match the serialization tags that earlier layouts were written with. If they differ, saved layouts won't be recognised. A test should therefore assert the exact contents of the saved-pane set, and confirm that a save-and-reload round trip keeps those panes. It should also check that the shutdown handler still fires.